The Google API client spells its local URL template variable "urlPatern" in each of its three request methods: calendar events, single event and user info. This is part of a wider naming and readability cleanup of the integration code. The variable should be spelled correctly while every request keeps the same URL and behaves exactly as it does now.

In GetCalendarEvents, GetCalendarEvent and GetUserInfo, the client reads a template from Properties.Settings.Default into a local called urlPatern. It passes that to string.Format with the token, plus the email for the two event methods and, for the single event, the eventId. The misspelling is purely local, so I rename it to urlPattern in all three methods. The argument order to string.Format stays exactly as it is, because the templates depend on those positions.

The settings keys themselves (GoogleApiUrlEventsPatern, GoogleApiUrlEventPatern, GoogleApiUrlUserInfoPatern) carry the same typo. Renaming them would mean touching the settings designer and config files, and deployed configuration could silently fall back to defaults. I leave them alone here and note them as a possible separate task. The other cleanups going in alongside are similar small renames and inlining in the helper, Email and Outlook code. Because nothing observable changes, a test should only confirm that each method still requests the same formatted URL through webCaller, probably using a stubbed web caller.